File-type detection for exploded `.xfleck` documents spells the extension out as a literal in two places, while packed documents use a shared constant. If the extension ever changes, detection could silently stop recognising exploded documents. Both checks should follow the single definition of the exploded document's extension.

`FleckIO` classifies paths in two places. `IsExploded` and `IsDocument` both compare against the literal ".xfleck" with `OrdinalIgnoreCase`. The packed check in `IsDocument` already uses `FleckDocument.Extension`. So the exploded format's extension is defined twice: once where the document type lives and once here. `XFleckDocument` already exposes an `Extension` constant, so nothing else needs adding for this to build. I'll point both comparisons at it, the same way the packed case uses `FleckDocument.Extension`. A private const inside `FleckIO` would only move the duplication, so I'm not doing that.

I still need to check that `XFleckDocument.Extension` includes the leading dot, as the literal does. Without it, `EndsWith` would also match names that merely end in "xfleck". Case-insensitivity is unchanged because `Ic` is still passed. It's also worth searching the project for other ".xfleck" literals. A test should pin down that `IsDocument` and `IsExploded` accept an upper-case ".XFLECK" path, and that `IsExploded` rejects a packed-document path.